Tests cannot get fresh game data. CommonData loads its tables only once per process, so after the first load a test cannot switch operator and have the tables and version info load again for that operator. We want each test to start from a clean load of the operator it picks.

CommonData keeps static state. A private m_bReady flag guards the one-time load behind ReadyToUse, and m_sVersionInfo holds the version string it builds. Once m_bReady is true, setting CommonData.Operator does nothing to the loaded tables. A test such as one checking UIContent(12001), the arena condition table and VersionInfo for OPERATOR_IS would see whatever an earlier test left behind. I won't add a reset hook to CommonData just for tests. A small static helper in the test base file can set the operator, then clear m_bReady to false and m_sVersionInfo to empty through reflection. Clearing the version string matters because VersionInfo probably builds on top of it and would otherwise pile up.

The helper then asserts ReadyToUse is true, so a load failure shows up right there. If someone renames one of those private fields, GetField returns null and the test fails with a null reference. That is loud enough. A test should prove that after the reload the log has no "Failed" lines, text answers in the current language, and VersionInfo ends with the language plus "( 0 )".